There is currently no way for the page's script to hand a whole session to the server. That covers a session file the user opens in the browser, and the resume snapshot kept after a lost connection. Both need to be stored and reopened through a link, /?s=<id>&file or &resumed, so the user lands back in their work. POSTing such JSON to /api/session should return that id. It should refuse anything that is not a session or is oversized. Usage statistics should also be readable as JSON from /api/usage-stats, open only to local callers or to callers holding the configured UsageStatsKey.

Right now the startup code maps the Razor components with interactive server rendering and the desktop endpoints when running as a desktop app, then runs. Nothing accepts a session from outside a circuit. Pushing a big session file through the interactive connection is probably awkward, and after a dropped connection there is no circuit left to push through. A plain HTTP endpoint sidesteps both. I'll store the body with SharedLinkService.SaveResumeSnapshot and return the id as text. The page already knows how to open a snapshot by id, so I reuse that path and add no new store or loader. Both routes get mapped after the desktop endpoints and outside either mode check, so they exist in both modes.

Edge cases. ContentLength can be missing, for example with a chunked body, so I check the declared length first and then the length of the string after reading. Both reject with 413 above 10 MB. The string check counts characters rather than bytes, which is close enough as a cap. For validation I parse with JsonDocument. I require a root object carrying StateVersion or Projects, and I return 400 for that failure and for a JsonException. That keeps random JSON out of the snapshot store without fully deserializing the session.

The stats route defers the access decision to UsageStatsAccess.IsAllowed, fed from configuration, the remote address and the key query parameter. It returns 403 otherwise, and on success it returns totals, active count, per-IP counts and daily buckets in UTC.

Tests should pin several things. A valid session round-trips through Load(id) unchanged. A non-session object and non-JSON both give 400, and an over-10 MB body gives 413. A loopback caller gets 200 without a key and a remote address gets 403. With a key configured, a wrong key gets 403 and the right key returns JSON containing "total".